The attachment search is broken. When the search runs, the stored procedure gets a malformed EXECUTE statement. Its quotes are unbalanced whether or not any filters are set, so the search fails instead of returning matching attachments. The statement should be well formed with no filters and with any mix of filters. The session parameters should be properly closed. Each optional filter should be passed to the procedure with exactly the quoting or NULL its value calls for. This matters because the attachment search is unusable until it produces a statement the database accepts.

Search builds a raw EXECUTE string for SysDataSP. It starts with @UserEntryID and @SessionID, both taken from the session, then adds one fragment for each optional filter that has a value. The problem is in the quoting. The @SessionID value opens a single quote that is never closed. Each optional fragment opens another quote, as in ",@EntryID_1='", then appends whatever Utils.valNull returns, and nothing closes it either. With no filters set, the statement ends inside an open literal. With filters set, the quotes pile up in a way the server cannot parse.

The quoting has to agree with what Utils.valNull already does. It takes a value and a boolean, and the string fields such as Filename_1, MimeType_1 and Notes_1 pass false while the numeric ones pass true. That makes me think the helper already returns a finished SQL literal, either the quoted text or NULL, with the flag controlling how it is formatted. I still need to read valNull to confirm this. If it holds, the caller should not add any quote of its own. Any extra quote around its output either doubles the quoting or turns NULL into the string 'NULL'.

So the fix has two parts. The session prefix gets a closing quote after the SessionID value, since those two values come straight from the session and are not passed through the helper. Every optional fragment drops its opening quote and becomes just ",@Name=" followed by the valNull result. I considered the other way round: keep the opening quote and add a closing one after each value. That only works if valNull returns the bare value, and it would break the NULL case. Moving to a parameterized command would mean changing how the caller runs this string, which is more than this bug needs. Every other fragment already has the same shape, so fixing them all the same way keeps the method consistent.

Edge cases to check are a search with no filters, which should now end cleanly after the closing SessionID quote. Then a search with only numeric filters, one with only string filters, and one with both. String values that contain an apostrophe rely on valNull escaping them, and I should check whether it does. Other models in the same namespace probably build their Search strings the same way. They may have the same unbalanced quotes and are worth a look, though only this method is in scope here.

A test should call Search with a known UserEntryID and SessionID in the session and check the exact output in three states: no filters, one numeric filter such as EntryID_1, and one string filter such as Filename_1. It should assert that quotes are balanced and that each parameter is followed directly by the literal valNull produces, with no extra quote on either side. A case where valNull yields NULL would pin down that NULL stays unquoted.